A click beside an open pop-up (the status pop-up, the leave pop-up) or beside the settings menu should close it and reach nothing under it. Today such a click falls through to the session. It can toggle the mic or hit whatever lies beneath. Once nothing is open, clicks should reach the session again.

Today the canvas setup adds ScreenBlockerUI as a bare child after NotificationLayer and ExitFlowPopupNotifications. Its "blockerObject" is never given a rect, a graphic or a starting state. So even when ScreenBlockerUI turns it on, it has no image for the pointer to hit and no size across the screen. The click passes to the control bar and the session. Its place in the sibling order also matters. It should lie over the transition and what comes before it, but under the pop-ups and menus that follow. So I create it right after TransitionUI and before NotificationLayer.Build.

I stretch both the blocker and its cover. I give the cover a clear Image so it takes raycasts without showing, and start it inactive so nothing is blocked until it is shown. I should check that ScreenBlockerUI itself closes the open pop-up or menu on a click and hides again afterwards. I also need to check that the settings menu and pop-ups really sort above it.

A test should walk through the status pop-up, the leave pop-up and the settings menu. It should click beside each one and assert three things. The status stays unset, the mic is unchanged and the view stays the session. Then it should show that a click on the mic works again once nothing is open.